Cloning a fixed animation (AnimacaoFixa) loses its frame time when that time is one second or longer. The copy ends up with only the leftover milliseconds and plays far too fast, or at a different speed than the source. A clone should keep the full frame duration.

Clone builds a new AnimacaoFixa from Colunas, Linhas, Textura and TempoFrame.Milliseconds. It also copies TempoPassado. Milliseconds is only the millisecond component of the TimeSpan, 0 to 999. So a 1500 ms frame time comes back as 500, and exactly 1000 ms comes back as 0. The fix is to pass the whole duration as TotalMilliseconds. The constructor takes an int, so I cast the double. That truncates sub-millisecond fractions, which is acceptable because the constructor can only hold whole milliseconds anyway. I leave the behaviour of not copying Index alone. The clone still starts at frame 0, and the existing comment says so. I update the comment to describe the new frame-time behaviour.

A test should clone animations with frame times of 1000 ms, 1500 ms and something under a second. It should check that the clone's TempoFrame equals the source's. It should also check that TempoPassado carries over.